When a quick view folder's parent folder no longer exists in the workspace, for example because the saved ParentFolder points at an id that is gone, reopening the workbench never finishes building the quick view tree. Such a folder should instead come back at the root, the way views with an unknown folder already do, so the workspace stays usable. Separately, with no active view, the omni box should give its usual warning and Search should quietly do nothing.

Today the workbench builds the quick view tree by placing folders whose parent is already there and setting the rest aside for another recursive pass. A parent id that never shows up means a pass eventually places nothing, so it recurses until the stack overflows. The fix I plan is in that loop. When a pass places none of the pending folders, I move one of them to the root and retry the others. I prefer one whose parent is not itself pending, and otherwise take the first. That way a folder nested under the orphan still lands under it, and a cycle of folders pointing at each other also ends.

The test has to pin this down from the saved state. I select the root "New Folder", run the AddQuickViewFolder job so a subfolder appears under it, and read that subfolder's ViewID from its tag. Then I close the form, set that folder's ParentFolder in the workspace properties to an id that does not exist ("QVF99"), save, and reopen. The tree should then show "New Folder", "New Folder (2)", "New View (2)", "New View" at the root. In the omni box test I also clear form.ActiveManagerView. Running OmniBoxCommand should still close exactly one message box, and running FindCommand must not throw. What FindCommand currently does with a null view still needs a look.